The template parser loop tracks its current state in a variable named `flag`. The name hides what the variable means: it holds the parser's state number (1, 2 or 3), not a boolean. Rename it so the loop reads clearly next to the comment that describes the three states, with no change in behavior.

The loop walks `charArray` one character at a time and switches on an integer to decide whether `parse1`, `parse2` or `parse3` handles the character. Each of those returns the next value. The comment just above already describes a three-state machine: plain text, just after a backslash, and inside a slot. The variable carrying that value is called `flag`, which suggests a yes/no switch and makes the switch harder to match against the comment. Calling it `state` ties the code to the description.

This is a local rename only. The variable is declared inside the method and used only in its initialiser, the switch, and the three assignments, so nothing outside needs to change. Turning the states into an enum would read better still, but the `parse*` methods return integers, so that would spread into their signatures. I am leaving that for later. Existing parser tests should pass unchanged. The ones worth having are escaped characters, "\<" opening a slot, and plain text.